The clicker and quiz-statistics polls reset their timer's interval after every request, but nothing checks how the timer behaves when its interval is set again while it is running. We want a guard so that it neither stalls nor speeds up.

The polling jobs lean on SELDENOR.Mobile.Core.Utils.Timer and set Interval after each request while the timer is already started. If setting Interval on a running timer starts an extra schedule without dropping the old one, ticks would pile up. If it cancels the schedule without starting a new one, the poll would go quiet. Either fault would show up only in the live jobs, as runaway requests or a dead screen. No production code needs to change here. What is missing is a test that pins the rule, so I am adding a LiveRulesTests class in the same test namespace.

The test starts a timer at 300 ms and sets the same interval five times in a row. It then sleeps for one second, stops the timer and counts ticks with Interlocked, because the Tick handler probably runs off the test thread. The bounds stay loose, 1 to 4, to allow for scheduling jitter. A count of zero catches a stalled timer, and a count above 4 catches stacked schedules.